Tests currently run on whatever game port, web URL and data folder the settings default to. Two test runs at once, or a test run next to a running server, can clash on ports and share saved state. Each test run should get its own free loopback ports and its own clean data folder, so runs don't interfere with each other or with a real install.

EngineTest captures output in a static constructor, but nothing steers where the engine listens or stores data. Settings are probably read from RUMMY_GAME_PORT, RUMMY_WEB_URL and RUMMY_DATA, so tests inherit fixed defaults. I want those variables set before any setting is read. A static constructor on EngineTest runs too late if another type touches settings first, so I'll use a [ModuleInitializer], which runs when the test assembly loads. For ports, I bind a TcpListener to loopback port 0, read the assigned port, and stop the listener. Another process could take that port between Stop and the engine's bind, but that gap is small. The data folder comes from Directory.CreateTempSubdirectory and is fresh for each run.

I still need to confirm how the settings code parses these variables, in particular that RUMMY_WEB_URL ends with a trailing slash. MessagesTests locates session.json by walking up to a stubs folder. It should instead read a copy next to the test binaries, so the project file has to copy that file to the output directory. A test should check that the engine binds the injected port and writes only inside the temp folder.